Saving from the configurations dialog loses the kind of tolerance limit fit that was saved before. Each save from that dialog should keep the existing fit type in the XML file. The fit chosen elsewhere must stay in place when only the colours or the category change.

Right now, after the configurations dialog is accepted, the code collects the tolerance and tapped-hole records and calls _configurationsManager.SaveXMLFile with the selected category and _library. It passes null where the tolerance limit fit type goes. So this save wipes whatever fit type the file held. The other save path in the ActionColor picking code passes _toleranceViewModel.SelectedToleranceLimitFitsType. The configurations dialog has no fit type of its own; ConfigurationViewModel exposes none. So the only correct value to write back is the one already stored.

I plan to read it with _configurationsManager.LoadXMLToleranceLimitFitsType() just before saving. I am not adding a fit selector to the dialog, because this dialog is about colours and categories. I still need to check what LoadXMLToleranceLimitFitsType returns when the file is missing or has no fit yet. Probably that is null, which just matches today's behaviour. A test should save a file with a fit type, run the configurations save, and check that the fit type survives.